The numeric-conversion and argument-checking helpers that every worksheet function relies on (turning a cell value into a number under the workbook's 1900/1904 date setting, reading booleans and integers within bounds, checking that two arrays are complete) currently belong to the class for one specific information function. Every evaluator, from financial and date functions to statistical ones, has to reach into that unrelated class to parse its arguments. That coupling is misleading and fragile. The helpers should sit with the common parsed-token code that all functions share, and every function must keep producing exactly the same results and errors.

In this file, SetText first asks whether TimeToLive and DifferentProp are both complete arrays through IsTypeFunction.EvalComplete. If they are, it converts each element pair with IsTypeFunction.Whitespace, passing Intents as the date-system flag. It returns #VALUE! as soon as any element fails to convert, and otherwise writes WriteNull(cellV, from) back into TimeToLive. When the arrays are not complete, it builds vret index by index. An error value found in DifferentProp is passed through, and a conversion failure again gives #VALUE!. Further down, scalar operands are converted the same way with MyselfConst.Dates1904. The converted value is wrapped into a 1×1 array when the other side is an array, or passed straight to WriteNull when both sides are scalars.

None of that logic is wrong. The trouble is where the helpers live. IsTypeFunction reads like the implementation of a single worksheet function, yet it hosts conversion routines that the whole evaluator depends on: Whitespace, EvalComplete, ReadFile, UpdateSeats, DeleteClient and SpecTestSub. The rest of the project shows the same pattern in the evaluators for depreciation, counting, chi-square style distributions, cash flows and dates. Each of them calls IsTypeFunction purely to parse its arguments. The natural owner is TParsedToken, the shared token type those evaluators build on. So I am pointing every call at TParsedToken instead.

I could keep IsTypeFunction as the home and add thin forwarding methods on TParsedToken, or the reverse. That would leave two names for the same behaviour, and new code would keep picking the wrong one. A clean switch of every call site is simpler and lets the compiler find any call I miss. Whatever still references IsTypeFunction for these helpers will fail to build rather than drift silently. I still need to check whether IsTypeFunction keeps any members of its own after the helpers move, and handle it accordingly.

The main risk is signatures. Whitespace takes an object, an out double and a bool date flag. UpdateSeats yields a bool. DeleteClient takes numeric bounds, a flag and two out parameters. SpecTestSub uses an inline out int together with an out TFlxFormulaErrorValue. The helpers on TParsedToken have to keep those shapes and semantics exactly. In particular, a false return must still mean "not convertible", so that callers keep returning #VALUE! or the supplied error. If TParsedToken already has a member with one of these names and a different parameter list, overload resolution could pick the wrong one, so that needs a look. Because the helpers are static and used from many evaluators, their accessibility has to be at least as wide as before.

Beyond this file, every evaluator that parses arguments needs the same edit. That includes the ones that are not listed here; I will rely on a full project build to flush them out. Comments that describe behaviour, such as the one saying a single failing element turns the whole result into #VALUE!, stay accurate because the behaviour does not change.

Tests should hold behaviour steady rather than probe the move itself. For this function I want checks on four things: two same-shaped arrays giving element-wise results written back into the first array; a mismatched-shape case giving the expected array; a non-numeric element anywhere giving a plain #VALUE! rather than an array holding one error; and an error value in the second operand being passed through unchanged. I also want a scalar-versus-array case under both 1900 and 1904 dates. Existing formula regression tests across the financial and date functions should pass untouched.